In arReceiptTaxA410, the fetch and page handlers never run, so the record counter never advances and the page-start logic never fires. The report should respond to its FetchData and PageStart events like the sibling receipt reports do, so the record-count logic takes effect.

Right now OnFetchData and OnPageAdvance in arReceiptTaxA410 are plain private subs with no Handles clause. Unless something elsewhere wires them with AddHandler, which I still need to check, ActiveReports never calls them. That leaves _lineCount at its initial value, the comparison against _recordCount never happens, and the key reset or advance in OnPageAdvance never runs. The sibling reports A402, A404, A405, A406, A407 and A409 get the same fix, so this is one consistent wiring gap across the family.

I'll attach OnFetchData to Me.FetchData and OnPageAdvance to Me.PageStart. I'm choosing PageStart over ReportStart because the name says "page advance", and A409's matching OnPageStart uses PageStart too. A declarative Handles clause is simpler than adding AddHandler in the constructor. Before adding it, I need to confirm nothing already subscribes these methods, because that would make each call run twice and advance the counter double. A test should check that the counter moves once per fetch and that the branch flips at the strict comparison with _recordCount.